Paying a sale that was opened for an NF-e (FrmVenda = "NFe") in the payment screen does not work the way an NF-e sale should. The payment routine treats it like a fiscal coupon or NFC-e: it tries to issue a document itself. It records the sale without tying it to the NF-e's identifier or its recipient (customer, supplier or customer store). It also never tells the NF-e screen that payment finished. The payment should simply be recorded and linked to the NF-e and its recipient, so the NF-e screen can issue the note afterwards.

Today FinallyPagamento branches on the sale type when deciding how to emit a fiscal document. One branch handles the ECF path with its own early exit. Another handles NFC-e when Config.MODO_SISTEMA is NFCe, or Hibrido with Licenca_NFCe, and sends the note through FiscalManager. An NF-e sale has no branch of its own. It probably falls into the NFC-e branch in NFC-e or hybrid mode, or some other emission branch, and none of these is right. The NF-e screen is the one that issues the note, and only after it is paid. So this routine must not emit anything. It should only record the payment.

The cleanest fix is a new ElseIf for ComCLS.FrmVenda = "NFe", placed before the NFC-e check so it takes priority in hybrid mode. It jumps to the existing Finallycompachados label, which is where the other paths continue into recording the sale. I could instead add "And FrmVenda <> NFe" guards inside each emission branch. That spreads the rule across several places, and it is easy to miss one. A single early branch states the intent once.

Once there, ProdutoInsertVendido has to tie the sold items to the NF-e. Right now it receives GuidNFCe in the guid slot. For NF-e I pass GuidVenda(TipoNfeEntrega) instead, which is probably the guid the NF-e screen uses to find its sale. NFC-e keeps GuidNFCe. The NF-e also needs its recipient, so I pass CodigoClienteDestinatario, CodigoFornecedorDestinatario and CodigoLojaCliente as positional arguments after the guid. That means the signature of ProdutoInsertVendido in the class must gain these parameters in that position. Every other caller needs checking, since positional insertion could shift their arguments. The named arguments (valorDesconto and the rest) are not affected. VendaNFCe stays tied to GuidNFCe IsNot Nothing, so an NF-e sale is not flagged as NFC-e unless GuidNFCe happens to be set. I need to confirm that GuidNFCe stays Nothing on the NF-e path. The recipient codes and GuidVenda/TipoNfeEntrega must also be declared and filled in by the form before payment, probably set by the NF-e screen when it opens this form.

Last, the NF-e screen needs to know whether payment actually completed, as opposed to being cancelled or failing partway. I set nfeFinalizouPagamento = True right beside PedidoRecebidoOk = True. That is just before the return of True, which is the success point aside from the delivery cleanup. The flag has to be declared, reset when the form opens, and read by the NF-e screen.

Tests should pin down several things. Paying an NF-e sale in NFC-e or hybrid mode must not call FiscalManager. The recorded items must carry GuidVenda(TipoNfeEntrega) and the recipient codes. nfeFinalizouPagamento must be True only after a successful payment and stay False when recording fails. NFC-e sales must still pass GuidNFCe and keep VendaNFCe True.